In PlayerIndicator, the helpers that reset and set an indicator's secondary text hold the Text component in a variable called `text1`. Beside the `text` string parameter, that name is easy to confuse. It should be renamed to say what it holds, with no change in behaviour.

There are two places in PlayerIndicator where the child Text of a UIFollow is fetched with GetComponentInChildren<Text>() into a local called `text1`. The first clears the secondary text so a reused follow object does not keep stale subtext; it sets the text to empty and enables the component. The second is SetIndicatorSubText, which writes the given string. In SetIndicatorSubText the parameter is also called `text`, so lines like `text1.text = text` are hard to read at a glance. Both blocks use the component only as the indicator's subtext, so `subText` is the natural name in both.

This is a rename only. The null check, the empty-string reset, the enable call and the assignment all stay as they are, and so does the `text` parameter name, since callers might use it as a named argument. The other files touched at the same time get the same kind of local-name cleanup. No new test is needed beyond confirming that the subtext is still cleared on reuse and set by SetIndicatorSubText.